The installation key text is encrypted twice on the way out and decrypted twice on the way back. Today, encrypting the same text two times gives two different results. Another part of the program rebuilds the key from the same text and compares it with the stored one as plain strings, so that comparison never matches, even when nothing has changed. Encrypting a given text must always produce the same output, and whatever is written must still decrypt back to the original text.

Right now EncryptRijndael sets up Rijndael with a 128-bit block, CBC mode and PKCS7 padding. It takes a 32-byte key from LlaveRijndael, which runs Rfc2898DeriveBytes over a fixed passphrase with the SalLlave salt and 1000 iterations. It then calls GenerateIV, writes that fresh IV to the front of the stream, and returns everything as base64. DecryptRijndael reads the first BlockSize/8 bytes back as the IV. It throws "LLAVE NO VALIDA" if the data is no longer than that, and decrypts the rest. The round trip works, but the random IV makes every cipher text different. claseVersatile.VersatileLicencia probably compares two encrypted strings directly, so it can never see them as equal.

I could change that comparison so it decrypts both sides and compares the plain text. That would be a wider change in code I have not checked, and the intent here is that the same input gives the same key text. So I will fix it where the difference comes from: the IV. I'll make LlaveRijndael take the RijndaelManaged instance and set both values from the same derivation. Key comes from the first GetBytes(32), and IV from the next GetBytes(16), which equals the 128-bit block. Setting both in one place keeps the encrypt and decrypt sides from drifting apart. Because the IV is known on both sides, it no longer has to be stored, so the prefix write goes away. The decryptor then reads the whole buffer from a plain MemoryStream over datos.

Edge cases: without the length check, empty or truncated input now fails inside CryptoStream padding handling with a CryptographicException instead of the explicit message. Callers that catch CryptographicException should behave as before, but anything matching the message text needs a look. Keys already written in the old IV-prefixed format will not decrypt under the new layout. Whether any stored keys exist, and whether they need regenerating, is worth checking. The class summary and the EncryptRijndael doc comment both mention the IV coming first, so I'll reword them to describe the derived IV and the same-output property.

The test should encrypt the template XML from GetXmlPlantillaKey twice over, the way GenerarKeyAuto does, and do it two times. It should assert the two results are equal, and that decrypting twice gives the original XML back. That pins down both the same-output property and the round trip.